Sending flowers to friends has no test in the social test suite, so regressions can slip through. The suite should fix the expected behaviour. Opening the flower window on my own id must do nothing and send nothing. Opening it on a friend must request that friend's flower info. A successful reply must show up in the flower mode's target info. A reply with an error code must leave the last good target as it was.

The social tests already drive controls through a fake socket. They record outgoing messages as "cmd_sub" strings in `socket.sent` and inject replies with `Receive`, as the marry test just above does. I am adding a flower case in the same style. It touches `Singleton<FlowerControl>.Instance` first, probably so the control exists and registers its 52_4 handler before any reply arrives. That is worth confirming in the control's constructor. I then call `Singleton<FlowerView>.Instance.OpenView` with `MeVo.instance.Id`. It should return false and leave `socket.sent` empty. For friend 3001 it should return true and send exactly "52_4". This needs the flower namespace and `com.game.vo` imported.

For the reply I build one local action that writes the 52_4 body in the order the handler probably reads it: a status code, the ulong id 3001, two bytes, a ushort, the name string, and two uints, the last being 340. Checking that order against the parser is needed, because one wrong width makes every later field read as garbage. After a code-0 reply, `FlowerMode.TargetFlowerInfo` should have name "Alice" and charm 340. I then send the same packet with code 5 and name "Other", and assert the name is still "Alice". That pins down that an error reply is dropped rather than half-applied. Using one builder for both replies means the only thing that varies is the code and the name.